Deleting a template object runs its steps inside a transaction but never rolls it back on failure. If looking up the first file, deleting that file, or deleting the object throws, the transaction stays open and the connection is left in a half-finished state. A failed delete should undo its partial work and still report the original error to the caller.

Right now DeleteTemplateObject calls BeginTransaction and then does its work. It fetches the object's first file with GetObjectFileFirst, looks that file up again by UID, and calls spFileDelete with its midFile. It then calls objDelete and finally CommitTransaction. The existing comment admits there is no rollback path. If any of these calls throws, the commit is skipped and nothing closes the transaction. Later work on the same connection probably runs inside that stale transaction or trips over it.

I plan to wrap everything after BeginTransaction in a try block and keep the commit as the last step inside it. In the catch I call RollbackTransaction and rethrow with a bare throw, so callers still see the original exception and its stack. I am not swallowing the error or turning it into a return value, because callers probably rely on the exception. I am keeping the behavior that only the first file is deleted, including the case where the object has no file. A test should force a failure in objDelete or spFileDelete and then check two things. The file row must still exist, and the connection must be able to start a new transaction.